The soldier fire coroutines each hard-code two things: how many shots a weapon fires per attack and which entry in the soldiers list supplies its tap damage. The indices are bare numbers like 0, 9, 14 and 18, and the shot counts are literals like 12, 20 and 100. Nothing ties these to a particular soldier, so if the list is reordered or a count needs tuning, the wrong damage is read or the change has to be hunted down across many methods. I want every weapon's shot count and soldier lookup to come from one shared, named place.

Right now each firing coroutine (FireSMG, FireDualSMG, FirePlasmaGun, FirePlasmaMiniGun, FireGranadeLauncher, FireAssaultRifle, FireMiniGun, FireMachineGun) starts with a local int shots set to a literal: 12, 20, 5, 100, 6, 30, 100 and 50. It divides animTime by that number to get timePerBullet. It then reads total damage from SoldiersManager.instance.soldiersList at a fixed index: 0, 9, 14, 18, 8, 3, 12 and 5. It splits that damage into per-part health. The only hint at the mapping is the method name. Nothing in the code says that index 14 is the male plasma gun.

The fragility comes from those bare literals. Suppose the soldier list in SoldiersManager gets a new entry or is reordered. Every one of these methods then silently reads another soldier's damage, and nothing fails to compile. The shot counts are balance values too, and they are scattered through the behaviour code rather than kept next to the soldier definitions. Tuning one means finding the right coroutine first.

I'll move both facts into SoldiersManager. Each shot count becomes a named constant, such as SOLDIER_FEMALE_SMG_SHOTS and SOLDIER_MALE_PLASMA_MINIGUN_SHOTS. A SOLDIER_ID enum supplies the list position, cast to int at the index. The enum values must match the current indices exactly: FEMALE_SMG is 0, MALE_ASSAULT_RIFLE 3, MALE_MACHINE_GUN 5, MALE_GRANADE_LAUNCHER 8, FEMALE_DUAL_SMG 9, MALE_MINIGUN 12, MALE_PLASMA_GUN 14, MALE_PLASMA_MINIGUN 18. The constants must keep today's values, so behaviour doesn't change. I could have declared constants locally in this class. But the index belongs to the manager that owns the list, and keeping the shot counts there puts the tuning in one spot. The same clean-up is happening elsewhere: SoldierHiringScreen now compares solidersOrAbilitiesList against MenuController.SolidersOrAbilitiesList.SOLDIERS_LIST instead of casting it and checking for 0. Named enum members replacing magic integers is the pattern this codebase is moving toward.

Some details need care. FireMiniGun and FirePlasmaMiniGun both fire 100 shots today, but they should get separate constants. That way one can be tuned without the other. The grenade launcher spelling "GRANADE" follows the existing method name, so I'll keep it for consistency. The enum has to hold explicit values for the gaps: indices 1, 2, 4, 6, 7, 10, 11, 13, 15, 16, 17 and beyond 18 probably belong to other soldiers. If they aren't named, the members I use need their numbers set directly. Plain sequential numbering would put them in the wrong place. The shots value must stay nonzero because timePerBullet divides by it. Since it's a compile-time constant that's easy to keep.

In SoldiersManager, I need to add the SOLDIER_ID enum and the public constants. I'll also check whether the list is populated in the same order the enum assumes, probably from inspector data or a loader. Other scripts may index soldiersList with literals too. Those are worth a look so that the enum becomes the single source of truth.

A test should confirm two things for every SOLDIER_ID value. The soldier found at that index is the one the name describes, perhaps by checking its name or weapon type. Each fire coroutine should also use the expected shot count. After the change, the per-bullet timing and the per-part damage split for each weapon should be exactly what they were before.